In the 8-bit and 16-bit branches of this image routine, the write accessor taken from the modified image is never released. The image can stay held for writing, or pixel writes may not take effect. It should be released every time, including when an exception is thrown.

Both branches of the switch on bits call modImg.GetWriteAccess and keep the RawImage.WriteAccessor in a plain local. They take a raw pointer from Ptr(0), write through it, and break out of the case. Nothing disposes the accessor, so whatever it holds is never given back. That is probably a lock or a pending write-back on the image. A later read or write of modImg could then fail or see stale data.

The simplest fix is to make each case's braced block the body of a using statement on the accessor. That needs WriteAccessor to be disposable, which I should confirm. The break at the end of each block still leaves through the using, so disposal runs on normal exit and on exceptions. Other GetWriteAccess callers in the project probably have the same pattern and still need a look. A test should run this routine on 8-bit and 16-bit images, then read the result back and check the expected pixels.